The start wizard has had two wrong results. When a plan with two stories of 2.8 and a ridge at 7 is placed, the top story should reach exactly to the ridge and be 4.2 high; it came out 7 high because its height was measured from the ground story's level. On the roof page, picking "Mono-pitch roof" should show the roof's own 45-degree pitch, not the hall construction's 15. Both results should be locked in by automated tests so that they cannot quietly return.

The wizard code itself stays as it is here; this work is about coverage. Placing a plan ends the top story at the ridge by giving it the height from its own level, 2.8, up to the ridge, 7, which is 4.2. The faulty result, 7, is what comes out when the distance is taken from the ground story's level of 0. On the roof page, the mono-pitch option should carry the roof's default pitch. The hall construction's pitch of 15 degrees had been showing instead. I still need to confirm in the wizard sources that both behaviours are correct today, because these tests only check the results.

For the story case I go directly to InsertPlan rather than clicking through every page. The members I need (the StoryData list, RidgeHeight, BuildOutline and InsertPlan) are internal, so I reach them by reflection with the Internal binding flags the fixture already uses. I fill the story list with two StoryInfo entries, set the ridge to 7.0, build the outline with false, and insert at the origin with the last argument null. Then I read Stories[1].Height from the active document's current building and compare it to 4.2 to six digits, which absorbs the floating-point error in 7 − 2.8. The test needs a fresh document and the main window, so I use ProgramStart.Run, the MainWindowTests scope and NewDocument.

For the pitch, the effect only shows in the real form, so I use the InTheWizard helper. I press Next four times to reach the roof page; I should check that the page count is right. Then I check optPitchRoof and read numPitch. The editor probably holds radians, so I expect Math.PI / 4, again to six digits. I find the controls by name with Single so that a renamed control fails loudly rather than passing by accident.